Several test classes each carry their own private copy of the same two helpers: one that reaches into the TaskAssistant control by reflection to get its hidden validation list form, and one that finds a step in the open workflow by name. The copies have already drifted; one matches by first name and others require a single match. The goal is for every test class, including the dialog-mend tests, to use one shared way to get at the validation list and at a named step, so later fixes happen in one place and behave the same everywhere.

In the dialog-mend tests there is a private ValidationForm function. It calls GetType(TaskAssistant).GetProperty("frmValidationItems", NonPublic Or Instance) and reads the value from mHost.TA. There is also a private FindStep that casts mHost.TA.Steps to StepInfo and takes the Single step with the given name. Dispose, ClickFix and the individual facts all go through these two helpers: to read tvwStepItems, to call SelectStep, and to check the layer names on "Show layers". ValidationTests has its own copies of both. StyleTests has a shared FindStep that takes the host and uses First. ControlJobsTests inlines the same reflection call. That makes three places that know the private property name, and two that disagree on how a step lookup treats duplicate names.

The reflection belongs on TestHost. It already wraps the TaskAssistant for every test class and already holds helpers like Raise and DataFile. I'm adding a public ValidationList() there that does the same GetProperty("frmValidationItems") lookup against its own TA. Step lookup by name moves to the host as well, as StepOf. I could have made a shared module of static helpers that take a host, as the StyleTests version does. An instance method reads better at the call sites, though (mHost.StepOf("Show layers"), host.ValidationList()), and that one signature shows the host is the natural owner.

In this file the job is mechanical. Dispose calls mHost.ValidationList().Dispose() before disposing the host. ClickFix gets its frmValidate from the host. The keyboard-selection fact reads tvwStepItems from it. The two layer-fix facts, the reset-step fact and the move-left template fact use mHost.StepOf for lookups and for the final assertions. After that both private helpers can go. The BindingFlags import is probably still needed for the flags local in the keyboard test, so I'll leave imports alone unless the compiler says otherwise.

Duplicate names need a decision. FindStep here and in ValidationTests uses Single, so a workflow with two steps of the same name fails loudly. StyleTests uses First, which quietly takes the first one. Whichever StepOf does, the StyleTests calls take on that behaviour. I'd keep it strict, since none of the names those tests look up should appear twice. I still need to confirm that against the StyleTests data files before relying on it. If the property isn't set, ValidationList returns Nothing. This Dispose calls Dispose on the result with no null check, as it did before, and ValidationTests keeps its IsNot Nothing guard. So neither disposal path changes.

The other test classes move over in the same change. ValidationTests drops its FindStep and ValidationForm and rewrites Findings, Fix, Dispose and its assertions. StyleTests drops its shared FindStep and passes names straight to host.StepOf. ControlJobsTests replaces its inline reflection with host.ValidationList(). Once those are done, TestHost is the only place that names frmValidationItems. If the control renames that property later, there's a single line to change.

No new test is needed, because this is test infrastructure and the facts themselves are the check. Every fact in these classes should pass unchanged: the "Roads,Parcels" layer assertions, the 0 ValidationItems after Reset Step, the null parent after moving left, and the findings and counts in ValidationTests. If any of them starts failing, the shared helpers are returning something different from the copies they replace, most likely in how StepOf handles names.